The combo box and list box helpers no longer match the item classes. The item types now carry their caption in `Text` and their colour in `ColorObj`, and the color item's properties actually store and return what they are given. The helpers still read `Display` and `ForeColor`, so adding, binding and colour-drawing items is broken. I want them to use the item's real text and colour. I also want a general way to read a typed value from a JSON token that falls back to the type's default when the token is missing or null.

Right now `AddItem` builds a `MyComboItem` by setting `Display`. The binding helper copies `item.Display` into an anonymous object. The colour list box helper reads `item.ForeColor`, both for the item it adds and for the brush in its `DrawItem` handler. The color item class now keeps `Text`, `Value` and `ColorObj` in fields and returns `Text` from `ToString`, so those are the members to read. I'll set `Text` in `AddItem`, read `Text` when binding and read `ColorObj` when adding and drawing. The anonymous objects still need members named `Display` and `ForeColor`, because display and value members elsewhere probably bind to those names. So I'll assign them explicitly, as `Display = item.Text` and `ForeColor = item.ColorObj`, rather than renaming them. I should check for other uses of `Display` or `ForeColor` on these item types elsewhere in the project.

I also need a generic way to read a `JToken` as `T`. It returns `default(T)` when the token is null or of type `JTokenType.Null`, and calls `ToObject<T>()` otherwise. This mirrors the int-only `_Int` helper, so callers don't repeat the null check. Tests should check that `AddItem` stores its caption in `Text` and that bound items show that text under `Display`. They should check that a missing token and a JSON null both give `default(T)`, and that a present value converts. The existing `DrawItem` caveats stay as they are: every call adds another handler, and `e.Index` indexes straight into `pred`.